The main window's lesson buttons misbehave in a few ways. A button that was locked when the window first opened keeps showing the "locked" popup after the lesson unlocks. If the user taps one course button and then another before the server replies, the fetched courses are cached under the wrong lesson and the wrong window may open. Two quick taps on the same button can throw. The update/activity badge, once hidden at zero, never reappears when new items arrive. Buttons, cached courses and the badge should always reflect the current state.

Right now, when the main window walks its lesson buttons and finds one unlocked, it hides the lock and gives it a click handler, but only if `btn.GetComponent<EventTriggerListener>() == null`. That guard was meant to stop repeated `OnEnable` passes from stacking handlers. It also means a button that got the locked-popup handler under state 2 keeps that handler forever, because it already has a listener. So a lesson unlocked since the last pass still opens the popup.

The guard isn't needed. `EventTriggerListener.Get(btn).onUp = ...` assigns the delegate and does not add to it, so setting it again on every pass replaces the old handler instead of stacking it. I'll drop the check and assign `onUp` unconditionally in each branch for 102/103, 14 and 129. That is simpler than finding and removing the old listener, and it gives the right handler whatever the previous state was.

The course fetch has a timing problem. The 102/103 handler calls `SetChooseSongInfo(1, classTypeId)` and then `GetCourseInfo(classTypeId, GetCourseServer)`. The callback reads `gameManager.chooseSongInfo.levelId` when the reply arrives and uses it both as the cache key and for the `btnDic` lookup. If another button is tapped in between, the courses are stored under the other id and that other window opens. `courseInfoDic.Add` also throws when the key already exists, which two quick taps that both miss the cache will cause. I'll give `GetCourseServer` an explicit `int key` parameter and capture `classTypeId` in a lambda at the call site. This keeps `MusicGameNet`'s callback shape unchanged. I'd rather do this than block clicks with a loading flag: a reply for 102 is still valid data for 102, so caching it is correct even if the user has moved on. The write becomes `courseInfoDic[key] = courseDic`, so a second reply for the same level replaces the entry instead of throwing.

Opening the window needs its own decision. If the user has already picked another level, opening the old window would be wrong, so the window opens only when `key == gameManager.chooseSongInfo.levelId`, and the lookup uses `btnDic[key]`. Since `key` is 102 or 103 at this call site, it is always in `btnDic`. The cache-hit branch inside the handler still looks up `btnDic[gameManager.chooseSongInfo.levelId]`, which was just set to the button's own id, so it stays correct. When the course list is empty, nothing is cached and the window still opens if the level is still chosen, so the next click fetches again. Callbacks in other windows that read the current selection back from `chooseSongInfo` or a field at reply time have the same problem, and they get the same treatment of passing the requested id or keyword into the callback.

The badge problem is simpler. Both places that compute `sum = updateCount + activeCount` hide `noticeImg` at zero but only set the text when the sum is positive. Once hidden, the badge stays hidden. Adding `noticeImg.SetActive(true)` in both positive branches fixes it. I'll correct the comment that currently says the badge stays hidden.

Tests should cover these cases. A button that was locked and later unlocked must open its window, not the popup, after the next `OnEnable`. Two fast taps on 102 with an empty cache must not throw, and the cache must end up holding 102's courses. Tapping 102, then 103 before 102's reply arrives, must cache 102's courses under 102 and must not open 102's window. The badge must hide when the sum drops to 0 and show again with the new count once it rises, in both code paths.